In the purchases prototype view, the green pack badge shows or hides according to the "Venta" property. It should appear only when there is actually pack text to display. Otherwise an empty badge can appear, or a badge with text can stay hidden.

The view builds a row with a right-docked bordePack Border. Its background follows the "ImpVerdeFondo" theme resource. Its IsVisible is bound straight to "Venta". That ties the badge to whether the item is a sale rather than to whether there is anything to show. The badge's content probably comes from "TextoPack", so the two conditions can diverge. I should check how TextoPack is populated on the row model. A Venta row with no pack text then shows an empty green box, and the opposite case hides real text.

I'll bind IsVisible to "TextoPack" through the built-in StringConverters.IsNotNullOrEmpty, which needs the Avalonia.Data.Converters using. I prefer this over adding a boolean property to the view model because the converter is ready-made and keeps the rule next to the badge. Null and empty strings both hide the badge. A whitespace-only string would still show it. A test should cover null, empty, and non-empty TextoPack, whatever the value of Venta.